The export helper code in Module1 is hard to follow because many of its small routines have short, meaningless names. These include the field accessors, the field deleter, the custom-field list adders, the symbol lookup through the portfolio cache, and the ATL event helpers used by the completion waiter. Anyone reading fill_custom_fields or the waiter code has to open each callee to learn what it does. I want these routines to have descriptive names that say what each one does, with every caller and comment updated to match. Behaviour must not change at all.

The export helper routines in this part of Module1 are thin wrappers over raw pointer arithmetic, and their names say nothing. emj returns the field name by reading the int at offset 8 of a CField. emk adds the offset stored at 4 to the data pointer. eni calls emi and then frees the object only when bit 0 of flags is set. eqh writes 1 into the first byte of a CExportFieldHelper. eqi hands the cache at offset 72 to cha. eqj returns the helper at offset 448. eqp returns the CEvent at offset 8 of the waiter. eqr closes an event's handle if it is nonzero. fill_custom_fields calls cjh and then cji, cjj and cjk in its three loops.

The code works. The problem is that reading it means keeping a private dictionary of what each short name means. The comment in eni even refers to emi by its opaque name. The neighbouring files already describe several of these routines in doc comments, for example "Empties the three field lists and turns the helper off" and "Copies the cached symbol with this id into si". Those routines are being renamed there too: cha becomes FindCachedSymbol, cjh becomes ClearFieldHelper, and cji, cjj and cjk become AddTickField, AddMinuteField and AddDayField. The names I pick here should follow the same style.

I am keeping this a pure rename. The offsets and casts invite a deeper cleanup, such as typed struct fields in place of (IntPtr)self + N. That would change the layout assumptions and risk subtle breakage, and none of it is needed to make the code readable. So emj becomes GetExportFieldName, emk becomes GetExportFieldData, and eni becomes DeleteExportField, with its call and comment pointing at DestroyExportField. eqh becomes EnableFieldHelper, eqi becomes FindExportSymbol, eqj becomes GetExportFieldHelper, eqp becomes GetWaiterCompleteEvent, and eqr becomes CloseAtlEvent. The waiter bodies now call SetAtlEvent and ResetAtlEvent in place of eqg and eqf. I am leaving eqn, eqo and the method above them alone for now. Their roles around the offset 4 and offset 8 events deserve a separate look before I name them.

Module1 is a partial class spread over many files, so every rename is project-wide. The definitions of emi, eqg and eqf are not in this file. They still need to be renamed to DestroyExportField, SetAtlEvent and ResetAtlEvent where they live, along with any other callers. Likewise, every caller of emj, emk, eni, eqh, eqi, eqj, eqp and eqr elsewhere needs a look. I also need to check that no new name collides with an existing member. Module1 already has names like DestroyExportFormat and DestroySymbolInfo, and a clash or an accidental overload with the same parameter types would either fail to compile or bind to the wrong routine.

For edge cases, nothing at runtime should differ. DeleteExportField must still always run the destructor and free only when bit 0 is set, and it must still return the pointer either way. The event helpers must keep targeting offset 4 for the completion-with-file-name notification and offset 8 for the others. fill_custom_fields must still reset the helper before adding anything, so fields from an earlier task do not carry over.

A test should pin down that behaviour, not the names. After fill_custom_fields runs with known tick, minute and day lists, each of the three deques should hold exactly those fields in order and the enabled byte should be 0. FindExportSymbol should return the same result as querying the portfolio cache directly. DeleteExportField with flags 0 should leave the memory allocated. Beyond that, a clean build of the whole project is the main check, since any call site I miss will show up as an unresolved name.